Background tasks started after database setup need the same repository, credential, selected-user and web API services that SetupDatabase resolves, but today those services exist only as locals inside SetupDatabase. SetupBackgroundTasks has no way to use them without resolving everything again. Make these services available to the background task setup, and give callers outside the app class a simple static way to obtain the sync manager.

Right now SetupDatabase resolves IRepoService<SQLiteAsyncConnection>, ICredentialService, ISelectedUser and IWebApiComms from FreshIOC into local variables, sets ProjectId on the comms instance, and then starts its async work. Once the method returns, those references are gone. I want SetupBackgroundTasks to reuse them, so the simplest move is to turn those locals into private instance fields and assign them in SetupDatabase. Except for repoProvider, which becomes _repoProvider, the names already start with an underscore, so the body reads the same. The separate _api local stays a local, because nothing downstream needs it. I am deliberately not resolving again in SetupBackgroundTasks: reusing the fields keeps the comms instance that already carries the ProjectId. That is the same approach the bootstrap strategy class takes with its own fields.

There is one ordering edge. The fields are only filled once SetupDatabase has run, so SetupBackgroundTasks has to be called after it, and I should check the call order. I am also adding a static ResolveSyncManager helper that resolves ISyncDataProvider<SyncAction> each time it is called, so other code needs no container boilerplate. A test should confirm the fields are non-null after SetupDatabase and that _comms.ProjectId equals Constants.Config.ProjectId.